Pressing the capture hotkey over text in another window currently does nothing visible. The main window never shows which word was under the mouse or what it means. It should: the word under the pointer should appear in the main window's meaning box, followed by its meaning from a Turkish word list kept beside the program. If the word is not in the list, the box should say it was not found. The lookup has to respect Turkish casing, so that "Işık" finds the entry for "ışık". Without all this the dictionary is useless.

Right now the form's constructor runs InitializeComponent and creates a GetWord, and that is all. No callback is registered with the capture library, so a hotkey press produces nothing the form ever sees. I need to hand GetWord a NotifyCallBack through SetCaptureReadyCallback. I will keep that delegate in a field rather than creating it inline. The library holds on to it, probably from unmanaged code, and a delegate only referenced there could be garbage collected while still in use.

The callback receives the screen point packed into wParam as x | (y << 16). I unpack it and ask GetString for the text and the cursor index. I bail out with 0 and leave the box untouched if the call fails, if the cursor is outside the text, or if the character under it is not a letter. Otherwise I widen the match to the run of letters around the cursor. That way "xyz." gives "xyz" and the space in "ve Işık" acts as a boundary.

For lookup, the tempting choices are ToLowerInvariant or an ordinal ignore-case comparer, but both get the dotted and dotless I wrong. Invariant lower-casing turns "I" into "i", not "ı". So I key the dictionary on ToLower with a tr-TR CultureInfo, and I lower the looked-up word the same way. The list is read once at startup as UTF-8, one word and meaning per line separated by a tab. I resolve its path against AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the tests run from a temporary current directory. The word list file also has to be copied next to the built program, which needs checking in the project setup.

A test should put "ve Işık xyz." in a text box. With the cursor at the start of "Işık" and on the space after it, the box should read "Işık" then "light". On "xyz" it should show the not-found message. A key-up message should leave the previous result unchanged.